When the guide runs under Mono, the plug-ins it launches cannot find their own .config files. This happens with the 設定 button in the configuration window for all four plug-in kinds, and with the programme and reservation right-click menus and double-click in the search window. The plug-in is handed a path it cannot use to locate the settings file next to it, so it runs without its configuration. Every plug-in should be started with a usable path to its executable, and the tests should check the exact path each plug-in receives, not just which kind of plug-in ran.

Today FormConfig starts each plug-in's settings with Process.Start on Path_Plugin_Getepg, Path_Plugin_ActEpg, Path_Plugin_Getrec or Path_Plugin_ActRec joined to the file name, plus the argument "config". FormSearch's Run_Plugin builds the path the same way from Path_Plugin_ActEpg or Path_Plugin_ActRec and the chosen name with ".exe", then passes FILE= and ID=, and for a reservation also DATE= and CHANNEL=. The process receives exactly that string as its own location. Under Mono it probably still contains "\" separators and may be relative, so the plug-in cannot work out its directory and never finds its .config.

The fix I want is to pass each launch path through Path.GetFullPath at the point of Process.Start. On Mono this yields an absolute path without "\", and from that path the plug-in can find the settings file beside it. I am choosing this over changing the Path_Plugin_* values themselves. Those prefixes are probably used in many other places, such as the File.Exists checks just before each launch in FormConfig and the listing of plug-ins, and those already work. Normalising only where a process is started keeps the change small. GetFullPath resolves against the current directory, which is what Process.Start would use for a relative path anyway, so the executable that runs is the same one. Setting a working directory on the process would not help, because the plug-in looks for its config by its own path.

All six launch sites need this: the four 設定 handlers in FormConfig and both branches of Run_Plugin in FormSearch. The existing note says Process.Start can return Nothing and that the Catch then logs the failure. That does not change; only the file name argument does. I will extend that note and Run_Plugin's summary to say why the full path is needed, so nobody later removes it as redundant.

The tests currently cannot see any of this. FakePlugin writes a shell script that echoes the literal kind ("act_rec", "act_epg") followed by its arguments. The record would look the same whatever path the plug-in was started with. I will have the script echo "$0" instead, the path the process was actually given, and make FakePlugin return the exe path it built with Path.Combine under root. The assertions then compare against that returned path plus the arguments. This pins down that the plug-in received an absolute path with normal separators, which is the property the .config lookup depends on. A relative or backslashed argument would no longer match.

In Plugins_OfTheFourKindsListedDescribedOrderedConfiguredAndSaved, only act_rec gets configured. The expected line becomes the act_rec path followed by " config". In Plugins_RunFromTheRightClickMenusAndByDoubleClickWithTheGuidesArguments, I keep both returned paths and build the guide prefix from the act_epg path and the reservation line from the act_rec path. The get_rec fake in the first test does not need its return value.

One detail to check is ordering. The run test sorts args.txt with OrderBy before comparing. Both paths share the root and "plugin" prefix and differ at act_epg versus act_rec, so the programme lines still sort before the reservation lines, as the bare kind names did. The expected array keeps the same shape, with the two guide IDs 1 and 3 followed by the two identical reservation lines. The wait loop that polls for four lines stays as it is.